In the saved-configuration controls of the Modify dialog, the Save, Rename and Delete actions sometimes do nothing at all. When any of these fails, the error is caught and thrown away, so the user gets no feedback. Also, Save does nothing useful when no saved configuration is selected. It should fall back to "save as" instead. Failures should be reported to the user as an error message. Rename should also leave the combo box still reacting to selection changes after a failure.

Right now the save handler checks `dataView != null && dataView["Value"] is DBNull` before falling back to `SaveFileAs()`. So when `SelectedItem` is not a `DataRowView`, or nothing is selected, it falls through to `SerializeSortFilterController(_comboBoxSavedConfiguration.SelectedValue.ToString())`. That probably throws on a null `SelectedValue`. The exception lands in an empty catch and the click silently does nothing. I'm flipping the condition to `dataView == null || ...` so that a missing selection is treated like the "new" placeholder row and goes to "save as". That matches what the user most likely means.

All three empty catch blocks, in save, rename and delete, swallow the exception. I'll show `ExceptionInst.Message` through `MessageBoxUtilities.ShowText` with `MessageBoxIcon.Error`, which I assume is the project's existing helper, rather than logging silently. Rename needs extra care. Its body probably detaches `comboBoxSavedConfiguration_SelectedIndexChanged` while it rebinds the list, so an exception partway through could leave the handler detached. In the catch I remove the handler and then add it again. Removing first avoids a double subscription if it was still attached, and re-adding guarantees it is attached again. A test should cover three things: save with no selection opens "save as"; a forced failure in rename leaves selection changes still firing the handler exactly once; and each failure path shows an error message.